The prescription repository no longer builds. The prescription and admission entities have probably had their properties renamed: the status on the prescription and the admission timestamp. The data-access project also seems to have dropped a context namespace this file still imports, plus a request-parameters namespace it never uses. Until the file matches the current entity and namespace names, the infrastructure project and everything that depends on it, including the new API integration tests, cannot compile or run. Queries should behave exactly as before: same filters, same join keys, same results.

The repository reads prescriptions (Pscs) in several LINQ queries. The duplicate-medication check first asks whether a direct prescription row for the patient, the service and the standardized item is pending or approved. If not, it runs three joined lookups against Pas, Ags and Axms. Each joins on an anonymous key made of the status and the patient, service and prescription-number fields. Further down, two queries pair the admission-movement rows with prescriptions. They keep only approved prescriptions whose PscDataInt is at or after the movement's timestamp. All of these use PscStatus and ApmDtHr, and the file imports Smart.Infrastructure.Persistence.Contexts and Smart.Application.DTO.RequestPars.

The cause is naming drift, not logic. The neighbouring repositories use Smart.Infrastructure.Persistence.Context (singular) for SmartDbContext. So the plural using here probably points at a namespace that no longer exists, and that alone is enough to stop compilation. The entity properties appear to be named PscStat and ApmDthr now, following the lower-case-suffix style of members like RclDthr elsewhere. I'll confirm both against the entity classes before editing. The RequestPars import has no users in this file, so removing it is tidy-up that costs nothing.

I could add compatibility properties on the entities that forward the old names. I don't want that. Properties EF doesn't recognise would either need explicit ignoring or would break translation inside expression trees. Two names for one column also invite exactly this kind of drift again. Renaming the usages where they stand is smaller and keeps the model single-sourced.

The joins need care. For an anonymous-type key join, both key selectors must produce the same member names and types. The left side projects the prescription status into a member called stat, and the right side does the same from PasStatus, AgsStatus and AxmStatus. I must change only the source expression, p0.PscStat, and leave the member name stat alone, or the key types would no longer match and the Join would fail to compile. The Pas, Ags and Axm status property names stay as they are; they don't change here. The raw SQL strings further down refer to database columns such as psc.pscPac and axmStatus, not C# properties. They stay untouched, and so does the comment saying only the direct lookup filters on pending or approved. The status comparison in the first query still accepts exactly Pendente or Aprovado. The later queries still require Aprovado and a PscDataInt greater than or equal to the movement timestamp, so that boundary remains inclusive.

Other files may still use the old property names or the plural context namespace. I'll search the solution for PscStatus, ApmDtHr and Persistence.Contexts and fix whatever remains, since the build only comes back when all of them are gone. I'll also check that the EF column mappings for the renamed properties still point at the same database columns, so the generated SQL is unchanged.

For tests, the compile itself is the first guard, but I'd like behaviour pinned too. Against a seeded database, the duplicate-medication check should return true for a direct prescription in pending or approved status. It should return false when the only matching row has some other status, and true when the match comes only through one of the joined tables with equal status. The approved-prescription lookup should include a prescription whose PscDataInt equals the movement timestamp and exclude one just before it. That shows the inclusive comparison survived the rename.